Every converter method and simple property accessor in the project is marked to never be inlined. This adds clutter, keeps an otherwise unused import alive, and blocks JIT optimisation of trivial getters, setters and binding converters. The WPF converters and models should read as plain code without behaviour changing.

Right now ServerLoadStatusToRGBBrushConverter puts MethodImpl(MethodImplOptions.NoInlining) on both Convert and ConvertBack. The only reason it imports System.Runtime.CompilerServices is that attribute. The same pattern shows up in the other converters, in the data-contract property accessors, and in the view model getters and setters. Nothing in the converter logic depends on it. Convert keeps returning GreenBrush for non-ServerLoadStatus input, and ConvertBack keeps throwing NotImplementedException. So I drop the attribute and the now-unused using, and leave the brushes and method bodies alone.

I'm doing this across the whole project in one pass, not just in this file, so the codebase stays consistent. Where a getter has a pointless temporary, like LoadedCommnad's, I collapse it to a direct return. I still need to check that nothing relies on stack frames or reflection over these methods. Something that matches method names in stack traces is the kind of thing to look for. Existing binding behaviour should be unchanged. A test should confirm that Convert maps each ServerLoadStatus to the same brush as before and falls back to GreenBrush for other input.